Several methods in this services code assign a result to a local variable only to return it on the next line. The temporaries add noise and make the methods harder to scan. I would like these spots tidied so that each returns its expression directly. The behaviour of every method must stay exactly the same.

In this file there are three places where a value goes into a local and is returned right after. The method that loads data connectors puts the result of GetDataConnectorCollectionDirect into dataConnectors and returns it. The server-link branch builds a RemoteSharedMemoryService around a ServerSpaceConnectionFactory, names it shim, and returns it. ConstructServerConnection awaits GetOrOpenConnectionAsync into serverConnection and then returns that. None of these locals is used again, logged, or checked before the return, so each one can become a direct return with no change in meaning.

A few details need care. The first return sits inside a try whose catch handles Exception, and a direct return inside that try still goes through the same handler. In ConstructServerConnection I keep the await and the async signature rather than handing back the task without awaiting it, so exceptions and cancellation surface exactly as they do now. The comment about lazy connections through ConstructServerConnection stays where it is. This is a pure refactor with no new behaviour, so there is nothing new to test. The existing tests for these services should pass unchanged, and they probably already exercise the server-link and direct paths.